The game-over screen does not compile because it compares the victory reason against `VictoryReason.Win`. The code that decides the game's outcome now uses `VictoryReason.MuchScore` for a score-based win. The screen should show "you won" or "you lost" for a score win again.

In this game-over state, the progress screen colours `VictoryReasone` green when the winner is the current person and red otherwise. It sets the text to `LocalizationUtils.YouWon` or `YouLoose` only when `reason == VictoryReason.Win`. Other code that reads or sets the victory reason, including the turn handling that picks the winner by comparing scores, is moving to `VictoryReason.MuchScore` for a score win. The name `Win` no longer lines up with that. Each branch here has to compare against `MuchScore` so the text still matches the reason the state is applied with.

I am also dropping the stale `using HOB.UI.GameScene;`, which is probably unused here, as in the sibling state file. I will not touch the non-score branches; I only rename the comparison. A test should check that applying `GameOverState` with `MuchScore` shows the win text for the winner and the loss text for the other player, each in the right colour.